The camera player still refers to the old `CameraRenderer.VideoFormat` names `VIDEO_NONE` and `VIDEO_RGBA32`, while the capture layer now names formats `Format_*` (RGBA32, YCbCr variants, unknown). The player needs to follow the new enum so the project builds and still reports frame formats correctly.

The player does two things with formats. In its update path it compares `m_renderer.GetNativeFormat()` against `VIDEO_NONE` to decide whether to fetch a native frame. Its format getter returns the native format when one exists and otherwise falls back to `VIDEO_RGBA32`. The renamed enum no longer has those members. The sentinel for "no native format" is now probably `Format_Unknown`, and the RGBA fallback is `Format_RGBA32`. That makes this a straight mapping of names with no change in logic. I'm not adding an alias or a conversion layer, because the callers that switch on formats are being moved to the `Format_*` names at the same time.

The player's own branches keep their exact shape. Any other files that still use `VIDEO_*` names need a look as well. A test should load a camera with native format allowed, capture, and assert that `GetFrameFormat()` returns `Format_RGBA32`. It should also check that an unknown camera leaves the player with zero size and that `Update` returns false.